The health-buff purchase popup still imports the `ServerContents` and `DSData` namespaces and reads the game-speed passive type through `DSEnum.PassiveTargetType`. The project is moving off those shared data namespaces, so this popup must build against the client-side enums without changing how game-speed buffs are detected.

Right now the popup has `using ServerContents;` inside the SERVERCONTENTS_NAMESPACE region and `using DSData;`, and the `isGameSpeedBuff` check compares `passiveData.target_type` against `(int)DSEnum.PassiveTargetType.kGameSpeed_Fix`. The other UI files are being moved to an unqualified `PassiveTargetType` and `DungeonType`. I'll drop both usings, leaving the region markers empty as the sibling popups do, and reference `PassiveTargetType.kGameSpeed_Fix` directly. UIGame is being switched to that name for its game-speed check, so the member exists on the enum that is reachable without `DSEnum`.

The risk is a silent change in the integer value. If `kGameSpeed_Fix` had a different value in the other enum, `isGameSpeedBuff` would flip, and the popup would look for the wrong rewarded passive in the `passiveList.Find` lambda. I still need to confirm the value matches. `Passive`, `PassiveOwnerType.kReward` and `PassiveDataStorage` also need to resolve without `DSData`, probably through `DSClientData` or the global namespace. A test should confirm that a game-speed store product is still recognized as a game-speed buff, and that a health buff is not.